This file carries using directives it no longer needs: TaleWorlds.CampaignSystem.Conversation.Persuasion, TaleWorlds.Core.ImageIdentifiers, QuestSystem.SaveSystem and SettlementSelfBuild.Behaviour. They clutter the file and tie it to namespaces it does not use. They should go, and the file should still build and behave the same.

The file's header imports persuasion, image identifiers, the QuestSystem save-system namespace and SettlementSelfBuild.Behaviour. My understanding is that nothing in the file uses them. I want to confirm that by checking the body for any type or extension method that resolves through those namespaces before I delete them. Extension methods matter most here, because removing their namespace breaks the call site without any obvious clue in the file. The other imports stay: Conversation, Encounters, GameState, Party, Core, Engine, Localization, MountAndBlade, the TaleWorlds SaveSystem, QuestManager and Library. I am not reordering anything.

The other behaviour files are being cleaned the same way, including dropping SettlementSelfBuild and persuasion imports. That probably means the SettlementSelfBuild dependency is on its way out, which makes it worth removing here as well. There should be no behaviour change. What proves it is that the project compiles and the QuestSystem tests that run each quest through a fresh campaign still pass.